The CommonAce wrapper in Il2CppSystem.Security.AccessControl can't be used to build or serialize access control entries from managed code. There is no way to construct one, either from its parts (flags, qualifier, access mask, security identifier, callback flag, opaque data) or from an existing binary form at an offset. There is also no way to write an entry back into a byte array, or to get the AceType for a qualifier/callback pair. Callers who need real ACE objects on the IL2CPP side are stuck. These members should be exposed on the wrapper, following the same conventions as the other generated wrapper classes.

Right now CommonAce offers little more than the pointer-based constructor and the obsolete Il2CppType accessor. The native class has more than that: a public constructor taking AceFlags, AceQualifier, an int access mask, a SecurityIdentifier, a bool isCallback and an opaque byte array; an internal constructor taking a binary form and an offset; a public virtual GetBinaryForm; and a private static ConvertType that maps qualifier and callback to an AceType. None of these can be reached from managed code. The wrapper just lacks them. The same gap shows up in other classes, such as PlainDoor, MovingPlatformBehaviour's IsDirty setter and CryptoAPITransform's Dispose/TransformBlock, and I am filling those in with the same approach.

For the two constructors I follow the existing pattern. Each one chains to this(IL2CPP.il2cpp_object_new(...NativeClassPtr)) so the native object exists before the native .ctor runs on it. Then I build a stackalloc argument array. Value-type parameters (the enums, the int, the bools) go in by address. Object parameters go in through Il2CppObjectBaseToPtr, so a null sid or opaque array becomes a null pointer and the native side decides how to handle it. The call goes through il2cpp_runtime_invoke with the matching method info, and Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one.

GetBinaryForm is declared virtual natively. Calling its method info directly would skip subclass overrides, so I resolve the target with il2cpp_object_get_virtual_method on the actual instance before invoking. The constructors and ConvertType are not virtual, so they call their method infos directly. ConvertType is static, so it passes IntPtr.Zero as the instance. Its result comes back boxed, so I keep the invoke's return value separate from the exception out-parameter. I check for an exception first, and only then unbox and read the AceType. That order means a native failure never leads to unboxing a null result.

There is one naming quirk. The binary-form constructor's method info is labeled Internal, but I still expose it as public on the wrapper. ConvertType is labeled Private and I expose it publicly as well, so both can be used from outside. This matches how the other classes expose private natives, such as SetSide, SetTarget and DoorDynamics.

All four calls reference NativeMethodInfoPtr fields by name: the two constructor infos, GetBinaryForm's virtual info and ConvertType's static info. I still need to confirm that these fields are declared on CommonAce and resolved in its static constructor with the right tokens. If any is unresolved, the invoke gets a null method pointer. The CallerCount attributes stay at 0, the same as for the other members being added.

A test should pin several things down. First, build a CommonAce from parts and have GetBinaryForm write into a suitably sized byte array at some offset. Then construct a second CommonAce from that array and offset, and check that the flags, qualifier, mask and sid match. Calling GetBinaryForm with a buffer that is too small should raise a managed exception rather than crash. ConvertType should return the expected AceType for each qualifier with isCallback both true and false. Finally, passing a null sid to the parts constructor should surface as an exception through RaiseExceptionIfNecessary.